When the hotel level changes during the tour phase, the extra coins paid out should equal the real profit gain from the old level to the new one. Today the payout is measured against the level just below the new one, so skipped levels, downgrades or re-setting the same level pay the wrong amount.

In the hotel level setter, `instance.hotelLevel` is overwritten first. When `Harbor.phase == 5`, the coin reward is then `(profit(-1) - levelStats[hotelLevel - 1].profit) * Harbor.tourMove`. That quietly assumes every change is exactly +1. If the level jumps from 1 to 3, the player is paid only for the step from 2 to 3. If the level is set to its current value, they still get a step's worth of coins. If the new value is 0, the index becomes -1. The fix is to read the profit of the level the hotel actually had before the assignment, as I already do for `isFirst` and `growBushes`, and subtract that instead.

I still need to check that `levelStats` has an entry at index 0, since reading `levelStats[hotelLevel]` now happens even on the first upgrade. A test should set the level from 1 to 3 in phase 5 and expect coins of `(profit at 3 - profit at 1) * tourMove`. It should also check that setting the same level awards no coins.